When LogWriter.Instance is accessed before the ApiHash is configured, it throws, but it also leaves a half-built instance behind. Later accesses return that instance without checking again. RlDomain then throws a NullReferenceException, and remote writes are silently dropped. A caller who fixes the configuration after the first failure never gets a working logger. A refused access should leave nothing behind, so the next access checks the configuration again and, once it is valid, logs normally.

Right now the Instance getter sees that instance is null, assigns instance and logQueue straight away, and only then validates _rlApiHash, _rlAppName and _rlAppVersion. If ApiHash is empty it throws a LogException, but instance is already set. Every later access skips the null check and returns that object, while _remoteLog is still null. So remote writes become no-ops and the RlDomain getter dereferences null. The comments on _remoteLog and RlDomain describe exactly this broken state. The fix is to move both assignments below the validation cascade, so that instance, logQueue and _remoteLog are created together or not at all. I could instead add null guards in the getters, but that would only hide a logger that never reaches the server. Keeping the failure retryable is the honest choice.

Those comments then need rewriting: _remoteLog is created together with the instance, and RlDomain's getter can rely on it being set. The setter's null check can stay. The validation still fails only on an empty ApiHash, and the cascade still picks the message that names every empty value. A test should check each message as AppVersion and then AppName are filled in. It should show that each refusal still throws instead of returning a stale instance. Finally, after setting ApiHash, a write through Instance should actually reach the remote side, including the initialize call.